The gnome king asks the player to take a key to his wine cellar and slay the beasts there. Today he carries no such key, so the cellar's locked door can't be opened and the quest can't be finished. He should start the game holding the wine cellar key and hand it over when asked.

The gnome king's MonsterType entry gives him weapon attacks, human equipment slots and a peaceful start with the DoGnomeKing interaction, but he has no starting inventory. The wine cellar is now laid at the end of its depth, behind a door only the "wine cellar key" item opens. His talk function probably gives the key out of his own inventory, so without the key there he has nothing to hand over and the cellar stays shut. The fix is to give him the key at creation through initialInventory = Kit("wine cellar key"), the way other monsters are kitted. I do not spawn the key some other way, because I want it to stay a real item he owns.

The item name has to match the one defined among the mines' items exactly. The test makes the king in wizard mode and accepts his request. It should then see "You receive a wine cellar key." and "You unlock the door with the wine cellar key." It should also check that he pays 1000 gold after the rats are slain.